The recruit fighter screen lists every fighter the gym knows about, including the ones the manager has already recruited. A fighter who is already on the team should not be offered again as someone to recruit. The screen should show only fighters not yet recruited, both right after the fighters are refreshed from the server and when the cached list is used.

RecruitFighterScreen fills its grid in two places. In the first, after the UserFightersRequest succeeds and the gym refreshes its fighters, it calls ScreenElementsManager.PopulateFighters with RecruitFighter as the tap action. In the other branch it calls the same thing without refreshing. Both pass Singleton<GymManager>.Instance.Gym.AllFighters unfiltered, so recruited fighters show up next to candidates. Tapping one would run RecruitFighter on a fighter the gym already has.

Because the dictionary goes straight to PopulateFighters, the smallest fix is to filter it at the call site. I'll keep the entries whose IsRecruited is false and rebuild a dictionary with LINQ's Where and ToDictionary, keeping the original keys so lookups stay consistent. That needs a System.Linq import. I'm not changing PopulateFighters itself because other screens probably call it and may want recruited fighters. Both branches need the same filter, or the cached path would still show recruited fighters. If every fighter is recruited, the grid is simply empty; how PopulateFighters handles an empty dictionary still needs a look. A test should check that recruited fighters never appear on either path, and that the unrecruited ones keep their keys.